This settings form's layout code is hard to read and maintain. Control positions and sizes are written as hexadecimal numbers (0x180, 0x7b and so on) instead of the pixel values that appear in the designer. The row-colouring loop casts a row collection to a plain enumerable for no clear reason. A similar grid-filling routine elsewhere adds each row in a roundabout way. Please tidy this code so the numbers read as ordinary pixel values and the loops read naturally. The form must look exactly as it does now, and the grids must behave exactly as they do now.

The form's setup code places two group boxes, two DataGridViews, a label, a close button and an info picture box. Every coordinate except a few small ones is written in hex: the catchment parameter group box is `new Size(0x180, 100)`, the initial-parameter box sits at `new Point(12, 0x86)`, and the client area is `new Size(0x2b7, 0x123)`. Some pairs even mix decimal and hex. Nothing is wrong at runtime. The problem is that nobody can compare these values with the designer's property grid or reason about alignment without converting them by hand.

I will rewrite each literal in decimal and leave the value unchanged. The risk is a bad conversion, so I am checking each one. 0x180 is 384, 0x7b is 123, 0x86 is 134, and 0x13 is 19. 0x125 is 293, 0x35 is 53, and 0x34 is 52. 0x5e is 94 and 0x10d is 269. 0x255 is 597, 0xea is 234, 0x56 is 86, and 0x17 is 23. 0x23f is 575, 0xf1 is 241, 0x10 is 16, 0x2b7 is 695, and 0x123 is 291. The decimal literals already present, such as 12, 100 and 13, stay as they are. AutoScaleDimensions, AutoScaleMode and the event wiring are not touched.

In `SetRowColors`, the loop reads `foreach (DataGridViewRow row in (IEnumerable) datagridview.Rows)`. The cast adds nothing. `DataGridViewRowCollection` is already enumerable, and with the loop variable typed as `DataGridViewRow`, the compiler inserts the same per-element cast either way. Dropping the cast leaves the iteration identical. The odd-indexed rows still get the grey background, as the existing comment describes. With the cast gone, `System.Collections` is probably unused in this file. I still need to confirm nothing else here refers to a non-generic collection type before I remove that using directive, and the build will settle it.

Another form fills a twelve-column grid with `dtgCalculatedDatas.Rows.Add(new DataGridViewRowCollection(dtgCalculatedDatas))`. That call probably goes through the `params object[]` overload. It builds a throwaway collection object and hands it in as a cell value for the new row. The values are then assigned by index through `SetValues`, so a plain `Rows.Add()` expresses the intent: add one empty row, then fill it. The comment there already warns that this only lines up while the grid starts empty and `AllowUserToAddRows` is false. That assumption holds no matter which overload is used, so I leave it as it is.

I considered regenerating the whole form in the designer instead of editing the literals. That would reorder or reformat far more code and make it hard to confirm that nothing moved. Editing the values in place keeps the change easy to review and guarantees identical layout as long as the conversions are right. A constant or helper for the sizes would add indirection that designer-style code does not need.

For verification, the form should open at 695 by 291 client pixels. The controls should sit where they did, with the close button at 597, 234 and the info icon at 575, 241. After `SetRowColors` runs, rows 1, 3 and onward should be grey and the even rows untouched. On the calculated-data grid, a test should pin down the row count after filling: one row per pass. It should also check that each of the twelve cells holds the value assigned by `SetValues`, with no collection object left behind in the first cell.